The destination switch in NoteReferringLinkCheck binds its pattern variables under misleading names: paddedElement, thresholdElement, boxElement and numericElement. Nothing in the code connects these names to XyzDestination, FitHDestination, FitRDestination and FitBHDestination, so readers misread what each case handles. Each case variable should be named after the destination kind it matches, with no change in behaviour. The same confusing names sit in the TOC link check and should be fixed there too.

The switch on destinationObject matches four destination types. For each one it fills (top, left, page). XyzDestination and FitRDestination take both GetTop() and GetLeft() as doubles. FitHDestination and FitBHDestination use 0 for left. The default branch handles unknown kinds, and its comment says int.MinValue marks them. The logic is fine, but the bound variables carry names like paddedElement and numericElement. Those describe layout ideas that have nothing to do with PDF destination kinds. They suggest the cases deal with padding or thresholds, which makes the left=0 choice for the FitH variants harder to follow.

I'll rename each variable to the camel-cased type it binds: xyzDestination, fitHDestination, fitRDestination and fitBHDestination. The pattern variables are local to their case arms, so nothing outside the switch can reference them and the rename stays contained. The default branch and the int.MinValue comment keep working as they are. I'll apply the same renames to the matching switch in the TocLinkChecks file so both checks read alike. Its nearby comment about padding-right, threshold, bottom or numeric value probably also needs a look. No new test is needed, because the behaviour stays the same. The existing tests for each destination kind should still pass unchanged.